The Credit binding in the V3 payments namespace doesn't line up with the rest of the SDK bindings. It derives from a GenericParcelable and implements IJSONifiable and IValidator that are looked up under a V3.Base namespace. Other classes such as Payment, Order and DisplayLineItem are moving to the shared base parcelable in the Com.Cylera.Sdk namespace and to the validator and JSON interfaces in Com.Cylera.Sdk.V3. Credit should use the same base type and interfaces, so that code handling payments can treat it uniformly with its siblings and the binding compiles against the consolidated type layout.

Right now Credit declares itself as deriving from Com.Cylera.Sdk.V3.Base.GenericParcelable and implementing V3.Base.IJSONifiable and V3.Base.IValidator. It also pulls in Com.Cylera.Sdk.Util and Java.IO with using directives. The sibling bindings are being pointed at Com.Cylera.Sdk.GenericParcelable plus Com.Cylera.Sdk.V3.IJSONifiable and IValidator. So Credit is the odd one out, and it probably won't resolve once the Base locations are no longer the canonical ones. The fix is to retarget the class header to those same fully qualified names, the way Payment and DisplayLineItem are done. Re-adding aliases would keep two parallel hierarchies alive, so I'm not doing that. I'm also dropping the Util and Java.IO usings, which I expect are no longer needed, though I still need to check that nothing further down the file relies on them unqualified.

While I'm in the header, I'm declaring the static JNI plumbing the generated member bindings rely on. That's the IntPtr method-id caches and the Delegate callback caches for the clear* methods, containsChanges, copyChanges, mergeChanges (typed on Credit), resetChangeLog and setAmount taking a Long. This matches the pattern in Payment and the others. One oddity: clearClientCreatedTime gets only an id field and no cb_ field at the top. That mirrors how the other classes start their blocks, but I have to confirm the matching callback field is declared elsewhere in the file, or its handler won't compile.

What else needs a look: any remaining Credit members that reference the Base interfaces explicitly, and overrides of ThresholdClass or ThresholdType, which must agree with the new base class. I also need to check that mergeChanges' JNI signature really names com/cylera/sdk/v3/payments/Credit. A useful test constructs a Credit, casts it to the shared GenericParcelable, IJSONifiable and IValidator, and calls containsChanges, resetChangeLog and setAmount. It should confirm they dispatch through JNI without missing-method errors.